Order buttons give no visual hint of whether an open order is currently winning or losing. They should keep a neutral white look by default and turn a light green when in profit and a light red when at a loss. The scene built in code needs these colours too.

The scene builder makes an inactive prefab root and creates the OrderButton prefab with an OrderController. It wires only the `captition` Text, then passes the controller to `Fill`. OrderController is getting three colour fields: `defaultColor`, `profitColor` and `lossColor`. Unassigned Color fields in Unity are (0,0,0,0), so a button built here would probably be tinted fully transparent and vanish. It is not clear that `Fill` would pick sensible colours, so I set them explicitly: plain white, (0.6, 1, 0.6) for profit and (1, 0.6, 0.6) for loss. The tints are pale so the caption stays readable.

Since the controller is now touched several times, I hold it in a local `order` and pass that to `Fill`, instead of calling GetComponent twice. A test on the built scene should check that an order button shows the default colour when flat, the profit colour when gaining and the loss colour when losing. It should also check that none of them comes out transparent.